The `GetTemplateReport` endpoints in several controllers each build the report template's file path inline. Another controller resolves the same path a slightly different way before checking it. Template paths should resolve one way everywhere, so each endpoint refers to the same file for a given `reportPath`.

Right now `GetTemplateReport` zips the template from `HttpContext.Current.Server.MapPath("~/" + reportPath)`, then adds the two bin DLLs, and returns the archive as Base64. Elsewhere, a controller checks that a template stays under a base directory. It resolves its path with `System.IO.Path.GetFullPath(server.MapPath("~/" + reportPath))` and compares against `basePath` using `OrdinalIgnoreCase`. Its comment notes that ".." segments are collapsed before the comparison. The two spellings of the path logic can drift apart, and the zip side does not normalise through `GetFullPath` the way the check does.

I want every one of these call sites to use a single `ReportExport.GetReportTemplateFullPath(reportPath)`. That helper probably wraps the `MapPath` plus `GetFullPath` form. I'm not patching each copy by hand, because one shared routine makes the zipped file and the checked file come from the same computation. The DLL entries keep their direct `MapPath` calls, since they are fixed paths. The `basePath` check and its exception text stay as they are. I still need to look at the helper to confirm how it gets at the server context outside a controller. Tests should confirm that a plain relative `reportPath` resolves the same way at every call site. They should also pin that a path containing ".." gives the same collapsed full path in both `GetTemplateReport` and the base-directory check.